The progression tests reach the game through shortcuts rather than the way a player does. The ally test fakes one contact on the near reach trigger and never has the friend walk away after a refused request. Nothing checks that the statistics panel shows the new level when the menu is reopened after earning gold. The tests should follow real play closely enough to catch regressions in these flows.

Right now the ally test calls Touch on Player.inter_serch twice in a row. The first call is refused because of the level, and the second comes after StaticData.PlayerLevel is raised to 5, with no exit in between. A real trigger would see the friend leave before it entered again, so after the refusal I send "OnTriggerExit" to the same reach. For the second attempt I use the harness's Approach helper. It brings the friend in from a distance and touches each reach trigger whose radius covers it, stopping once scene.ally shows, so the ally button has to appear through the same path play uses. Approach leaves the friend close to the player. The follow assertion needs the gap to shrink by more than 20 in 10 seconds, so I first move the friend out to (40, 0, 40). Otherwise that check could not pass.

The menu button probably now calls statistics.Show as well as main.Menu. To pin that down, the statistics test closes the menu, adds 200 gold and clicks menuButton again. It then expects the level label to read "Level: 4", which shows the panel refreshes on reopen and is not left stale.